The Yahoo profiles code in the client's internal layer is hard to read and maintain. Its class, the channel type it talks to and the Yahoo object it is built from all have opaque numbered names like identifier893, identifier105 and identifier87. The goal is descriptive names that say what each type is, with behaviour left unchanged, so the profile lookup and refresh paths can be followed and reviewed.

Right now the profiles class is called identifier893. It keeps a channel of type identifier105 and is constructed with that channel plus an identifier87, which is the Yahoo implementation; the constructor only stores the channel. The nested ProfilesLookup derives from identifier105.GetProfiles and converts identifier105.GetProfilesOutput into YahooProfileImpl instances, and YahooProfileImpl takes an identifier105.Profile. None of these names say anything. I want YahooProfilesImpl for this class, PlayerIOChannel for the channel and YahooImpl for the Yahoo object. That matches the names the code already uses for its neighbours, YahooProfileImpl and YahooRelationsImpl. I'm doing it as a straight rename rather than adding more using-aliases like the ones scattered elsewhere, because aliases just leave two names for one type.

This is purely mechanical, so every reference has to move together. YahooImpl constructs the profiles object and calls Refreshed on it. The channel's partial class files, the Converter helpers and the notification endpoint code all reference the old channel name. The leftover aliases in those files should probably go as well. There's no behaviour to test. The bar is that the project compiles with no old identifiers left, and that existing profile lookup and refresh tests still pass.